Operators need a way to re-select the channel for an existing transport order using the configured channel rules, and there is none today. The rule-based lookup also resolves to the wrong thing: it reads the rule's channel-product mapping and returns a product ID, while callers and the "锁定渠道Id" log treat the result as a channel ID. Given a transport order code, the wanted result is the code of the channel the first matching rule points to, or an empty string when nothing applies. That way, re-routing follows the rules instead of a manual guess.

Right now `GetChannelByRule` builds a `DataAccess<BSR_ChannelProduct>` filtered by `RuleID`. It takes the first row and returns its `ProductID`. The lock-record log then writes "锁定渠道Id:" followed by that same `ProductID`. So the method is named and logged as picking a channel, but it hands back a product ID from the mapping table. Any caller that treats the result as a channel ID is looking up the wrong entity. That mismatch is the root problem, and I have to fix it before I can build anything that turns a rule into a channel code.

I am switching the query to `BSR_ChannelRule` and reading `ChannelID` in both places, the return value and the log line. I could keep the product mapping and translate `ProductID` to a channel afterwards, but that adds a second lookup and leaves the method's contract muddled. The rule table already holds the channel. The existing comment about several mappings per rule, where only the first is used, still describes the behaviour, so I am leaving that first-row choice alone. I still need to check every existing caller of `GetChannelByRule`. After this they receive a channel ID, and any caller that was relying on a product ID has to be adjusted.

On top of that I am adding a method that takes a transport order code and fills a `ParamEntity` the same way the rule machinery expects. It loads the order's non-deleted forecast rows (`TR_TransportFromMst`), their details, their non-deleted items, and the order master and detail. Channel code, product, creator, warehouse and forecast ID come from the first forecast row. Weight is summed across all forecast rows. The declared value uses `ProductTotalAmount`, or unit price times quantity when the total is null. Recipient province, country, postcode and ID card come from the order detail. It then calls `GetRules`, uses only the first rule, resolves the ID through `CacheManager.GetTransportChannel`, and returns that channel's `ChannelCode`.

Edge cases decide most of the shape. An empty code returns an empty string straight away, and so does a code with no forecast rows. The order master and detail may be missing, so each field they supply falls back to an empty string. That leaves `anyCode` empty when there is no master or domestic delivery code. The method also returns an empty string when no rules match, when `GetChannelByRule` gives a non-positive ID, or when the cache has no such channel. One side effect worries me: `GetChannelByRule` writes a channel-lock record and a log entry when a waybill number is present. Calling this for a re-pick will probably leave a lock record keyed on the domestic delivery code, and I need to confirm that is acceptable.

Nothing else in this file should need to change. `GetUniqueCatalog` and `GetRules` are reused as they are. The point is that the re-pick path produces the same inputs the normal selection path uses, so I should probably compare the field mapping against where `ParamEntity` is filled elsewhere.

Tests should cover the following:
- `GetChannelByRule` returns the rule's `ChannelID`, not a product ID.
- The new method returns the mapped channel's code for an order whose forecast matches a rule.
- It returns an empty string for a blank code, for an order without forecast rows, and when no rule matches.
- It does not throw when the order master or detail is absent.
- The declared value falls back to unit price times quantity when `ProductTotalAmount` is null.
- The weight is the sum across multiple forecast rows.